The generic value encoder/decoder in the RALLARIX namespace mishandles unsigned and signed-byte types. A ulong is converted through a signed path, so values above the signed maximum do not survive. Reading back sbyte, ushort, char and uint goes through signed 16- or 32-bit conversions, so high-bit values come back wrong or fail to convert. Values of these types should round-trip exactly through the store. Existing behaviour for bool, float, double and the signed integer types must not change.

On the write side, the code turns floating values into bytes via Convert.ToDouble and has a catch-all branch for "integer, long". A ulong above long's maximum probably breaks in that signed conversion. I add a UInt64 case that reinterprets the value bit for bit with unchecked((long)Convert.ToUInt64(value)), so the stored eight bytes are exactly the unsigned pattern. On the read side, the switch on m_nTypeSize sends most one-byte types to ConvertInt16, which per the comment reads the next byte too. Size 2 always uses ConvertInt16, size 4 uses ConvertInt32 unless T is Single, and size 8 uses ConvertInt64 unless T is Double. For unsigned T, a signed intermediate with the high bit set probably makes Convert.ChangeType throw an overflow.

I keep the fix next to each size case and do not rewrite the helpers, so bool, byte, short, int, long, float and double follow the same paths as now. Sbyte reads only kBuff[0] with an unchecked cast, which also avoids pulling in the neighbouring byte. Ushort and char share BitConverter.ToUInt16, and uint and ulong use ToUInt32 and ToUInt64. Each then passes through ChangeType to T. The unsigned byte type itself stays on the ConvertInt16 path. I still need to check that its write side and the next-byte read agree.

Tests should round-trip the boundary values for each affected type: sbyte -128 and 127, ushort 65535, char '\uFFFF', uint.MaxValue, and ulong.MaxValue plus 1UL<<63. They should also check that signed and floating types still come back unchanged.